The code that splits a material value configuration into a type name and a value has its length argument written as `_Config.IndexOf(")") + (-1 - _Config.IndexOf("("))`. The arithmetic is correct, but the form is awkward and hard to check. The same expression appears in both the first and the second configuration entries. It should be written so its meaning is obvious, without changing which value gets extracted.

Right now both branches take a `pMaterialValueConfiguration` string and split it on ';'. One branch uses element 0 and the other uses element 1. Each branch reads the type name up to the first '(' and then takes a substring that starts just after '(' and runs up to the ')'. The length is written as the close index plus the quantity minus one minus the open index. That works out to close − open − 1, which is exactly the number of characters between the brackets, but the reader has to do sign algebra to see it. I'll write it as `IndexOf(")") - IndexOf("(") - 1`. That reads as "characters between the parentheses", and it is arithmetically identical, so behaviour does not change.

The edge cases stay as they are. If ')' is missing, IndexOf returns −1 and Substring still throws, just as it does now. I'm not adding validation, because that would change behaviour and isn't the goal. Both branches need the identical edit so they stay consistent. This fits a wider tidy-up of redundant casts and temporaries elsewhere in the project. A test should pin down that an input like `System.Double(1.5)` still yields the value "1.5" for both the first and the second segment, and that an empty value "()" still yields an empty string.